The private field in ScrollClamp that caches the component's own transform is spelled MyTranform, which makes the code harder to read and search. It should be correctly spelled, and the scroll clamping must behave exactly as it does now.

ScrollClamp caches this.transform in the private field MyTranform during Start. The horizontal branch later reads it, clamps the x position between Mathf.Min(Lim, -2.7f) and -2.7f, keeps y, and writes the position back. The misspelling has no effect on behaviour. It only makes the field easy to miss when someone searches for "Transform". I'm renaming it to MyTransform in the declaration, the Start assignment and the clamp line, and leaving all logic untouched. That includes the odd `Lim *= -Lim` and the Debug.Log call, which fall outside a naming cleanup.

The field is private, so nothing outside the class can reference it. I still need to check that no other member of this class uses the old name. Unity serializes only public or attributed fields, so scene data probably doesn't hold this name. There's nothing new to test. The existing scroll clamping should still hold the x position within the same bounds after the rename, and the project should compile.